The leaderboard screen assumes 20 entries per board, and that number is repeated in several places: when the single-player and multiplayer item lists are built, when they are updated each frame, and when they are re-initialised from the saved leaderboard. If the leaderboard's real capacity differs, or is changed later, the screen either fails to show some entries or indexes past the stored scores. The screen should always show exactly as many rows as the leaderboard holds, with that size set in one place, so both stay in step.

Right now this screen builds singlePlayerleaderBoardItems and multiPlayerleaderBoardItems with a capacity of 20, fills each with 20 LeaderboardMenuItem objects, and then loops to 20 in both the update path and the initialise path. Every LeaderboardMenuItem gets a rank of i + 1 and an alternating background flag from i % 2. Nothing ties that 20 to how many entries settings.LeaderBoard actually keeps. The items are initialised from that LeaderBoard, so the two sizes have to match, and today that only holds by luck.

The fix is to use the leaderboard's own count as the only source of truth. LeaderBoard exposes a static NumberOfItems, and I will use it everywhere this screen now hardcodes 20: the list capacities, the construction loop, the per-frame Update loop, and the loop that calls Initialise on each item. I'm not adding a private constant in this screen, because that would just move the duplicate and still let it drift from the data. I'm also not looping to the list's Count, because the real limit is defined by the leaderboard, and the lists are built from that size anyway.

The hardcoded 7 passed to Update is a separate value. It looks like the number of rows visible at once, not the total, so I'm leaving it alone. The scroll bar math around topItemSinglePlayer and topItemMultiPlayer, scrollBarIncrement in particular, may also depend on the total item count. I need to check how that increment is worked out and make sure it doesn't still assume 20. I should also check that NumberOfItems is at least the visible row count, since scrolling with fewer items than visible rows could behave oddly. The NewScoreIndex reset to -1 before the items are initialised stays as it is.

To test this, I'll set NumberOfItems to something other than 20 and confirm the screen makes that many items for each board. Both boards should initialise without index errors, the ranks should run from 1 to the count, and scrolling to the bottom should show the last entry with the scroll bar at its end.